When an events file lists EventsNoComm entries under Events but has no Nocomm section, or a malformed one, parsing comes back with an empty no-communication list. The entries already read from Events are silently lost. A missing or broken Nocomm section should leave those earlier entries in place, so files that only declare no-comm events under Events still load correctly.

The constructor of parseXML_DiagEvent fills diagEnventlistNoComm in two passes. First it collects EventsNoComm under Events, then it reads the optional Nocomm section inside a try. When Nocomm is absent, Element("Nocomm") returns null and the query throws. The catch then assigns a fresh empty List to diagEnventSetting.diagEnventlistNoComm, which wipes out everything gathered in the first pass. The existing comment already admits this. The cause is that the catch resets state it does not own.

The fix is to have the catch leave the list alone. I could guard with a null check before querying Nocomm, but that would only cover the missing case and not the malformed one. Keeping the catch and making it empty handles both. One edge case: a Nocomm section that fails partway through keeps any entries it had already added before the throw, and I accept that. Displays, Inputs and EventsNoComm keep their empty-list fallback. I need to update the summary doc and the inline comments to match. For the test, I'll take the existing round-trip fixture, remove its Nocomm element, parse it again, and assert that the no-comm names are exactly "A", the entry that comes from Events.